The clearing house masters in bills collection can be listed but not maintained. There is no working way to open a clearing house or clearing house group by its internal ID, add a new one, change it, delete it, or send it for approval. The data layer only returns the list for the find screen. Users need the full add, find, modify, delete and post-for-approval cycle on both the group screen and the clearing house screen. The detail screens can then be used end to end.

Today the CCClHouseMast data class has a single method, getClHouseMastList, which selects the ID, number and group ID for a given Type, and the new find list calls it with 1 for groups and 2 for houses. Nothing loads one row into a typed dataset, and nothing writes one back. The group-side class is in the same state. So the detail screens have nothing to bind to. I'll give CCClHouseMast the standard set: fillByID, insert, update, delete and postAnyWay. They work on a typed CCClHouseMastDS and use DBHelper.fill, DBHelper.save, TableHelper.deleteRows and DBHelper.postForApproval. Groups and houses share one table and differ only by Type, so the group class should delegate to CCClHouseMast rather than repeat the SQL. I'll also add getentityproperty for a raw row by ID, and getLastClHouseMastID. The latter picks the most recently edited row of a type by edt; when there is none it returns null rather than the DBNull, and it probably also needs a null check, since an empty scalar may come back as null.

IDs go through DBHelper.quote. The Type value is an int and is concatenated as before. Insert and update are both a plain save, because the row state drives what is written. Tests should add, find by double-clicking in the list, modify and delete a group and a house. After each step they should check the table row, including the Type and group link.